DWProduct's chain-of-command entry points for construct, add_Products and add_ProductsCustomerLive call DWProductCoCHelper through the unclear names xd, xe and xf. Those calls should go to dispatchers named after the methods they serve, so that registered wrappers actually run.

Right now, each of the three entry points behaves the same way when wrappers are registered. construct pushes onto the session stack it gets from mi(), creating it through mj when it is missing. add_Products pushes onto lg and add_ProductsCustomerLive pushes onto lh. Each then hands off to DWProductCoCHelper.xd, xe or xf. Those names are unclear and do not follow the pattern the rest of DWProduct is to use. Elsewhere the calls are to go to helpers named after the method itself, such as add_Units, add_ProductRelations, add_ProductStock, add_ProductGroups, add_ProductPrices and calcInventOnHandAvailPhysical. So I am pointing these three at construct, add_Products and add_ProductsCustomerLive and passing the same arguments.

I am renaming the call targets rather than adding aliases, so every entry point matches one helper naming scheme. The stack push and pop logic and the fallback branches stay the same. I still need to confirm that DWProductCoCHelper defines these three dispatchers with matching signatures. construct must return the DWProduct, and the other two return nothing. Tests should check that a registered wrapper for each method runs exactly once. They should also check that the stacks are cleared afterwards, even when the wrapper throws.